The projectile class keeps its reference to the current level in a protected field with the one-letter name `g`. It is unclear what `g` means, and anyone reading the out-of-bounds check, the tile collision loop or the constructor has to work it out. The same code also has some clutter: redundant float casts in the tile range arithmetic, and a `? true : false` on the flip flag. Please tidy this up so the level reference reads as the level. Behaviour must not change at all: bounds checks, collision detection and sprite flipping should all work exactly as they do now.

The constructor stores the passed-in `Level` in `this.g`. Every later use goes through that field. The out-of-bounds test compares position and `Bounds` against `g.LevelBounds`. The tile collision pass works out a window of nearby tiles from `g.LevelViewBounds`, asks `g.GetCollision` about each tile and `g.GetTileBounds` about each non-passable one, and calls `UpdateBounds(g.LevelViewBounds)`. Nothing in these lines needs the level to live in a field called `g`. The name is just opaque.

I plan to drop the `g` field and route all of these uses through `this.level`. The file is the only one changing and a `level` member is being assigned, so a `level` member that can hold a `Level` has to be reachable already, either declared elsewhere in this class or inherited from the base. I still need to check where it is declared and that it is a `Level` and not some looser type. If it lives in a base class, assigning it here in the constructor also keeps the base's view of the level consistent. Keeping two fields that hold the same object is worse than keeping one. Adding a new well-named field next to an existing `level` would repeat that duplication, so I reuse the existing one. Subclasses might read `g` because it is protected, so I need to search for any derived projectile that uses it before removing it.

In the tile-window arithmetic, each numerator is already cast to float. Dividing it by `Tile.Width` or `Tile.Height` therefore stays in floating point without the explicit `(float)` on the divisor. `Math.Floor` and `Math.Ceiling` get the same values, and the `- 1` and `+ 1` padding is untouched. I am leaving the numerator casts in place, because removing them would turn the division into integer division and change the window.

The flip expression needs care with precedence. In `direction.X < 0 || (direction.X == 0 && oldFlip) ? true : false`, the `||` binds tighter than the conditional operator, so the ternary wraps the whole disjunction and does nothing. Removing it leaves the same boolean. Moving left flips, and standing still horizontally keeps the last facing.

For testing, the key point is that nothing observable changes. A projectile that crosses any edge of `LevelBounds` should still report out-of-bounds. One whose right or bottom edge pokes past the boundary counts too, not only its centre. A projectile overlapping a non-passable tile should be detected the same way, including with a non-zero view offset in `LevelViewBounds`. A projectile moving left, then stopped horizontally, should stay flipped, and moving right should unflip it. A build check is also worth doing to confirm that no subclass still refers to `g`.